When this process only receives a user name and token from the service and never logged on itself, the automatic re-logon on token refresh sends an empty password and fails. It should fall back to that user's saved password. A token refresh must not be treated as a first logon.

The re-logon currently calls logon.LoginAsync with AppData.UserName and AppData.PassWord, keeping the remember-password choice from user.IsRememberPassword. In a process that was handed only a name and token by the service, AppData.PassWord is probably empty, so the refresh logs on with no password. I want the password to come from AppData.PassWord when it is set. When it is empty and a saved user record exists, I take user.Password through LoginService.Decrypt. If there is no user record, the empty value is passed as before. There is also LoginService.Debut. LoginAsync likely changes it as though this were a first logon, so I save it before the call and put it back afterwards.

Edge cases are a null user and an empty stored password. Decrypt's behaviour on empty input still needs a look. Tests should check the fallback password choice and that Debut is unchanged after the refresh logon.